The subset-layout and filter-path code in the ad hoc dimension set editor is hard to read and review. Locals carry meaningless numbered names such as item2, item3, subset2, num and num2. One name is misspelled as "filerpaths". The Type check compares against a bare 0, so the reader has to know which enum member that means. Some calls are needlessly fully qualified, and some nullable arguments are wrapped by hand. I want the code to say what it means, with the same cell references, rules and subset definitions produced as today.

Today the class works, but its names tell the reader nothing. When CellRefs are recomputed, loop bodies use item2 and item3 for row and header subsets. The move-from-header path uses subset2. ClearFilterPaths holds the first column and first row subsets in subset and subset2. The reset method walks column and row subsets as subset2 and subset3. The CellRef calculation stores the row and column axis counts in num and num2, and calls GetCellReference through the fully qualified ValsaNix.ViewModels.Adhoc.Edit.DimensionSet path even though it runs inside the class. The filter-path HashSet is named filerpaths in one place and filerpaths2 in another. ClearFilterPaths guards on Type != 0, and its doc comment has to explain that 0 is the enum's zero value.

This is purely about readability, so the rule for every edit is that behavior must not move. I give each local the name of what it holds: columnSubset and rowSubset, rowCount and columnCount, selectedSubset, filterPaths. Sibling loops can reuse the plain names item, subset and current because their scopes do not overlap. In the move path I use selectedSubset rather than subset, because subset is already the lambda parameter in that expression and a clash would not compile. Temporaries used once get inlined: the cloned Subset added to subsetList, the single-path Basic string, and the enumerable in GetSubsetById, which becomes one SelectMany/FirstOrDefault chain. I drop the explicit parameter types on those lambdas, and inference should handle them.

The first change that is more than a rename is Type != DimensionsetType.Filter. It only preserves behavior if Filter really is the zero member of DimensionsetType. The old comment strongly suggests that, but I still need to look at the enum declaration before relying on it, and update the doc comment to say "not Filter" only once that is confirmed. If Filter is not 0, I have to use whichever member is 0.

The second thing to check is the CreateStructuralFilter calls. I replace new int?(0) and new bool?(false) with plain literals and rely on the implicit conversion to the nullable parameters. That is identical as long as there is no overload taking non-nullable int or bool that the literals would now bind to. I need to look at ViewCommon's overloads. I also need to confirm that no enclosing scope already declares item, subset or current, since C# rejects a shadowing local. The unqualified GetCellReference inside the delegate has to resolve to the same static method, which it will unless something nearer in scope has that name.

Nothing outside the class should need to change. All the renames are locals, and no public member is touched. The comments that give worked examples stay valid and should stay next to the code they describe. For example, "$B$11:$B$14" for one column dimension and four row elements, "$D$9" for two row dimensions, and "$B$11" for one column dimension.

Tests should pin the current outputs so the cleanup can be checked. The CellRef strings for column, row and header subsets should match those documented examples, including the case where a row or column axis list is absent and counts as 1. ClearFilterPaths should leave paths alone when Type is Filter and trim them for the other types. The Rule should be a Sum rule only when there is more than one filter path. Basic should get the ";3" suffix when there is exactly one path. The structural filters should be built from every path, and cloned subsets should still wrap an independent XElement.